The whiteboard's UDP command handling has three problems. After close_server the receive loop keeps spinning and logging errors against a null client, so the log grows until the shared run flag is cleared. Non-ASCII text such as Chinese member names gets garbled during JSON parsing. Commands with a missing commandTypeStr or detailMessage can crash instead of being handled. Closing should stop receiving cleanly, and a later init_server should bind and receive again. Names must arrive intact, and absent fields should be tolerated.

Today the receive loop runs while GlobalConst.runThreadFlag is set. Closing the client makes Receive throw, and the catch logs it and goes round again, so once close_server drops udpClient the loop spins and floods the log. I'll also stop the loop when udpClient becomes null, which is cheaper than adding a second per-server flag and keeps the existing close path unchanged. Parsing has a second fault. The message text was decoded as UTF-8 on receive but is turned back into bytes with Encoding.Default, which is the ANSI code page, so a name like 张三 is probably corrupted. I'll encode with Encoding.UTF8 so both steps match.

The 10013 branch calls commandTypeStr.ToLower() outside the try. DataContractJsonSerializer skips field initializers, so an absent key leaves the field null. I'll fix this at the model with an OnDeserializing hook that resets mCommandTypeStr and mDetailMessage. That avoids scattering null checks through every handler. The stale comment about the null throw then goes.

Tests should pin down several things. After close_server the log length stays fixed across a short wait, and init_server succeeds and receives again. applyforhost with 张三 yields that exact name. giveuphost without detailMessage gives an empty member. meetingexit without detailMessage still replies and leaves the whiteboard alone.